In the coin selector form, the "override all" and "inhibit all" checkboxes on each page currently change all 16 coins. They should only change the eight coins on their own page. Also, typing a non-numeric sorter path and sending paths crashes the form. The bad entry should instead fall back to the coin's current path.

Today cbOvrAll0_CheckedChanged and cbInhAll1_CheckedChanged loop from 0 to 15 and set every cbOverrides or cbInhibits entry. So ticking the select-all box on the second page also ticks the first page's coins. I'll read the page number from the sender's Tag and loop over page*8 to page*8+8. That way one handler can serve both pages. This only works if each page's checkbox has Tag 0 or 1 and is wired to these handlers, which I still need to check in the designer code. The loop that fills SelCoinStates uses Convert.ToByte on tbPaths text, and that throws on input like "x". I'll switch to byte.TryParse. On failure I'll leave SorterPath as it is and write the stored value back into the textbox, so the user can see it was rejected.

The test J11 should tick cbOvrAll1 and then expect that only coins 8–15 read back as overridden. It should also put "x" in tbPath07, send the paths, and expect the box to show "0" again. That value is probably coin 8's stored path after the read. The other coins' paths and inhibits should still round-trip.